Several parts of the app need shared answers that nothing provides today. They need the register's mailing types and special features, whether defaults or read from the registry, along with captions for those lists and for the data content. They need a way to set a file's creation time. And they need one consistent rule for when two mail addresses count as the same, ignoring letter case and surrounding spaces.

The static class in the Elledex.Core namespace already holds app-wide state such as TblAppointments and IPTKNameContainsSkype, plus local path helpers like GetLocalPath. Storing the mailing types, special features and their captions there as static properties lets whatever loads them, whether defaults or the registry's values, fill them in once and every consumer read them. I initialize the two arrays to empty so readers never get null before loading happens. The captions stay null until set, so callers should probably fall back. Where the loading code lives still needs a look.

For address comparison, I treat null or whitespace-only input on the first argument as never matching, even against another blank value. I trim both sides, treat a null second argument as empty, and compare with OrdinalIgnoreCase. Despite the doc wording, only leading and trailing spaces are ignored, not spaces inside the address. Tests should cover case differences, padded spaces, null on either side, and two blanks not matching. SetCreationFileTime simply forwards to File.SetCreationTime, which keeps that call behind the shared class.